Severity evaluation for pole gap group pole data picks the wrong alarm evaluator, or indexes out of range, when pole numbers are not a contiguous 1-based sequence matching the entity array order. Each pole should be evaluated with the evaluator belonging to its own pole entity.

Right now the evaluator is taken from _poleGapGroupPoleDataEntityAlarmEvaluators at PoleNumber - 1. That assumes the evaluator array is laid out so that the pole with number N sits at position N - 1. The evaluators probably line up by position with _poleGapGroupPoleDataEntities, not by pole number. So any gap, reordering or subset of poles gives the wrong evaluator, and a pole number above the array length throws. The safer mapping is to find the position of the entity whose PoleNumber matches, with Array.FindIndex on _poleGapGroupPoleDataEntities, and use that index into the evaluator array.

If no entity matches, the index is -1. In that case I treat the evaluator as null, so the existing null check skips it and the severity keeps its enum default. That is the same thing that already happens when no alarm is configured. FindIndex is a linear scan inside the loop, which is fine for typical pole counts. I still need to check that both arrays really are built in parallel. Tests should cover:
- non-contiguous pole numbers picking the matching evaluator
- unordered entities
- a pole number with no entity leaving the severity at its default without throwing